When a document that already exists gets a new version, the follow-up node update that sets the description as the comment appears to drop the category metadata. The node should keep its category attributes, for example Invoice with Supplier, after the comment update, or the indexing is lost.

Right now, adding a version to an existing document calls AddVersion with the metadata built by GetMetadata. Then it sets docNode.Comment to the description and calls UpdateNode with that same docNode. The node object passed to UpdateNode never has Metadata set, so it probably carries stale or empty category data. The comment update can then overwrite what AddVersion just applied. The test already checks that the AddVersion log line has category=Invoice {Supplier=Other;. It only checks the version count, byte count and comment on the UpdateNode line.

The fix is to assign docNode.Metadata = metadata before UpdateNode, in both connector variants, so the node update carries the same categories. One option is to skip UpdateNode and carry the comment through AddVersion instead. I won't do that, because the comment is applied as a node comment after AddVersion. The test should pin down that the UpdateNode line holds both comment="second" and the category with its Supplier attribute.